The public method on the main window that repositions the control window is misspelled as "SetControlWindowPostion". It is awkward to find and looks careless in a public API. Rename it to the correct spelling, SetControlWindowPosition, everywhere it is defined and called, with no change in behaviour.

The method is declared public on the main window. It checks that the window is not minimized and that ControlWin is not null, then places the control window. Several places call it: the UI-state helpers MainInitUI, MainVlcPlayingUI, MainVlcAudioPlayingUI and MainAirSenderUI, the size and position handler that sets Top, Width and Height, and the screen-resolution-change path after SetDefaultPosition. Another class also calls it through mainWin. The only fault is the missing "i" in the name. I do a plain rename and add no forwarding alias with the old spelling, because every caller is in this project and an alias would keep the typo alive.

Every call site has to change at the same time, or the build breaks. That includes the external mainWin call and the calls inside the resolution-change handler. I should search the whole project for the old spelling, including any XAML or reflection-style string uses, before I finish. Behaviour stays the same, so no new test is needed. A successful compile plus a search that finds no remaining "Postion" confirms the rename.